Template tag substitution and the paging URL break on ordinary content. A tag that contains regex characters does not match or throws, a `$` in included file content gets mangled, and a current URL with braces breaks the page links. Content should come through unchanged.

When the template engine fills a tag, the code calls Regex.Replace with itempItem.FullTag as the pattern and itempItem.NewValue as the replacement. Tags like {GP:include,filename=...} contain braces, dots and maybe other metacharacters, so the tag is read as a regex. It can fail to match, or it can throw, and the surrounding catch then hides the error. Also, any `$` in an included file's text is taken as a group reference. I'll escape the pattern with Regex.Escape and double every `$` in the replacement. That keeps regOp, so case-insensitive matching still works, which a plain string Replace would lose.

In the pager, url starts from CurUrl and is probably passed to string.Format later. Literal braces in the query string would then throw or be misread, so I'll double them when I assign url. A test should cover a template tag whose included file contains `$1` and braces, and a paged URL that contains `{`.